The level tests mostly run on the first level and bend it to each case: they overwrite kill and headshot limits and the required weapon, build activation objects and cheats by hand, and send clip events such as the death camera's "Ended" themselves. So nothing checks that the other levels are set up right, that animation events fire on their own, or that a killed zombie can be brought back. Each rule should be exercised in the level scene that uses it, with events coming from the clips, so that a mis-wired level or a broken respawn fails a test.

Right now the kill-goal and headshot-goal tests start Level1 and then assign KillLimit, headshotLimit and gunLimit themselves. They prove that GameScores reacts to those fields, but not that any scene carries the limits or weapon the game actually plays with. The G5 activation test assembles its own Wave objects and a ZombiesActivation component. The infinite-health test adds an InfiniteHealth "Cheat" object by hand. The death-camera test calls SendMessage("Ended") on camObject. Every one of these hides exactly the wiring I want covered.

The scene builder is gaining Level2 and Level4 indices and a way to run a clip's events from its timeline while the Animator is enabled. With that in place, I can point each test at the level that owns the rule. Level2 has a 10-kill goal, and one kill must read "1 / 10 Kills" while the level keeps playing. LastLevel wants 3 sniper headshots. A headshot with the starting weapon must add neither a headshot nor a kill. After SelectWeapon(3), the third headshot must hide zombiesObject, and the level should only turn Clear after about 3.1 s, not at once. Level2's own ZombiesActivation list should stay inactive until the first kill. The death camera should reach its blurred, animator-off state by running 2.1 s, since its clip now sends "Ended" at 2 s. The infinite-health test should find its component already in the scene.

A bigger behavioural point is that a dissolved zombie is now expected to be hidden rather than destroyed. The old G3 asserted zombie == null after 6 s. Under the new rule the control unit tops up the horde by resetting killed zombies, so the object has to survive. I'll step frame by frame, up to 60 * 6 frames, until activeSelf goes false, and then assert the object still exists. The standalone Reset test goes away. Its checks (Animator speed 0 on activation, then hitPoints 100, dissolveAmount 0.65, Walk 0.1, amIActive) move into the control-unit test, where a real inactive reserve under zombiesObject is topped up on the first step. The reserve should also not chase at first. After two kills and roughly 8.5 s, it should have activationDistance 500 and be chasing. The killed Zombie(0) should be back, with full health and faded in. A headshot on it should take kills to 3, and Harness.Errors() must be empty.

Level4 covers the zombie types that Level1 doesn't have. Zombie(1) is a crawler, checked through its "Crawl" parameter. Its attack clip should set the private iscrawlerzombieattack flag, which I read through reflection because nothing exposes it. Zombie(2) lies on the ground with its Animator off. Zombie(3) is a dead body with a Rigidbody. When I move the Player to (4, 0, 8), the lying one should enable its Animator and NavMeshAgent, and the dead body should lose its Rigidbody. Within a second, both should move below z 11.5.

ShootHead should stop picking the first BoxCollider in the zombie's children. That guess is probably fragile once zombies carry more than one collider. I'll delegate to a shared Harness helper so that these tests and the guidance tests hit heads the same way. The guidance test for civilian zombies now shoots them nearest-first with a step in between, and the mission-message test now waits on the clip's timing instead of sending WellDoneStart itself.

The timings are the risky part: 11 s for both attackers to reach the player, 3.1 s for Clear, 8.5 s for the respawn cycle. These need checking against the scene clips and the dissolve timing rather than trusting my first guess. The tests should pin each rule to the level that uses it and to events fired by the clips.